Reading back a mip level above 0 from a RenderTexture returns the wrong pixels: the data comes from the base level, not the requested mip. The blit-based readback path has a related sizing problem. Callers need correct per-mip contents for GPU-to-CPU readback.

`ReadbackTexture2D_Slow` sets `RenderTexture.active` to the source. That always binds mip 0. It then computes width and height as the source size shifted right by `mip` and reads that many pixels. So for a mip above 0 it reads a smaller corner of the base level, not the mip itself. Binding through `UnityEngine.Graphics.SetRenderTarget(sourceTexture, mip)` attaches the requested level, so the read matches the computed dimensions. Saving `oldRT` first and restoring it later should still work. I still need to check that the restore path resets the target fully.

The second routine blits into a temporary `renderTexture` and then calls the slow readback with the same `mip`. Once the slow path honours `mip`, that call would shift the size again and bind a mip level of the temporary. The temporary is probably allocated at the requested mip's size and holds the data at its level 0, so that call should pass 0. I need to confirm how the temporary is sized.

A test should fill each mip of a texture with a distinct colour, read back mip 1 through both paths, and check the colour and the dimensions. It should also check that mip 0 still reads correctly.